The TracerDAQ main window offers only a menu (Exit and About) and a status line, so there is no way to start any of the instruments from it. Users need to open the Strip Chart, Oscilloscope, Function Generator and Rate Generator directly from the main window, each with a keyboard shortcut. Each instrument that opens must know which product edition is installed, so it shows the features of that edition and nothing beyond it. Here the installed edition is Standard, and every instrument must behave as Standard.

The main form now holds a menu strip and a status strip and nothing else. The client area is fixed at 384 by 162 with a FixedSingle border. The constructor calls InitializeComponent and then, inside a try, calls ULPropsInfo.ReadULPropsFile and clears statusToolStripStatusLabel. The event handlers cover Exit, which closes the form, and About. The space between the two strips is empty, so the application has no launcher for its instruments. That is the gap to fill.

I will lay out four buttons in a two-by-two grid in that empty band. Each button is 174 by 40. The columns sit at x 12 and x 198, so the right column ends at 372 and leaves the same 12-pixel margin on both sides of the 384-wide form. The rows sit at y 36, just below the menu strip, and at y 88. The bottom row ends at 128, which should leave room for the status strip docked at the bottom. I still need to check that at runtime, because the strip's real height depends on font and DPI scaling. The buttons take tab indices 3 through 6. The captions are "&Strip Chart", "&Oscilloscope", "&Function Generator" and "&Rate Generator", which give the mnemonics S, O, F and R. The menu strip's own mnemonics still need a look so that no letter clashes, especially with the File menu.

Each instrument form needs the edition when it is created, so the edition goes into its constructor. I will work out the edition once, in the main form's constructor, right after InitializeComponent, and keep it in a field. Every click handler then passes that same value. The other option is for each instrument form to work out the edition itself, but that spreads one decision over four places and lets them disagree. One query in the launcher keeps all four consistent. It also sets the edition before the ULProps read, so it is set even if that read throws. Professional is a paid upgrade and is not installed here, so the query returns Edition.Standard. It lives in its own small static method, which gives one clear place to change if detection becomes richer.

Each handler creates its form and calls Show, not ShowDialog. The main window stays usable, and several instruments can be open at once. Clicking the same button twice opens a second window of that instrument. That seems reasonable for a launcher, but each instrument form probably shares hardware access, and whether two copies can run side by side needs a look. The handlers also do not check whether the ULProps read succeeded. How an instrument behaves when that file failed to load needs a look in the instrument forms.

The four instrument forms must each take the edition in their constructor. I need to confirm that StripChartForm, OscilloscopeForm, FunctionGeneratorForm and RateGeneratorForm all have that overload and that they use the value rather than ignore it. The designer code must keep the field declarations, the instantiations, the property blocks and the Controls.Add calls in step. If a button is missing from the Controls.Add calls, it silently never appears.

A test should confirm that each button opens the matching form type and that the form receives Edition.Standard. It should check that the four buttons lie fully within the client area and do not overlap the menu or status strips. It should confirm that the tab order runs strip chart, oscilloscope, function generator, rate generator. It should also confirm that a failed ULProps read still leaves the edition set.